The port-in-use check misses listeners bound to the wildcard address. If a TCP or UDP socket is bound to 0.0.0.0 or ::, it already holds that port on every local address. Asking whether the port is used for 127.0.0.1, or for the machine's own IP, still returns false. We then try to bind a port that is taken and the bind fails. The check should report such ports as used.

Right now CheckIfThereIsAnActiveUdpListener and its TCP counterpart compare each listener's Address.ToString() with the requested ipAddress using an ordinal string match, and they also require the port to match. A listener on IPAddress.Any shows up as "0.0.0.0", so it never matches "127.0.0.1" or any concrete address, even though the OS will refuse a second bind on that port. I'll move the address comparison into one helper that both listener checks share. It keeps the exact string match first, so current behaviour is unchanged. Then it also accepts a wildcard listener, either IPAddress.Any or IPv6Any, when the requested string parses as an IP of the same address family.

The family check matters. An IPv6 wildcard should not claim an IPv4 address, because dual-mode sockets are probably not a safe assumption here. If the string does not parse, the helper falls back to false. I'm leaving the TCP connection check as it is, since established connections always carry concrete endpoints. The test binds a UdpClient to IPAddress.Any on an ephemeral port. It then asserts that CheckIfConnectionIsAlreadyUsed reports 127.0.0.1 on that port as used, which pins down the wildcard case next to the existing negative assertion.